Reading a data file's header and counting its lines currently goes straight to a StreamReader using the system default encoding, not through the shared file-opening helper. These reads should open files the same way the rest of the class does, so behaviour stays consistent.

Right now GetHeadData and GetLinesOfFile each build their own StreamReader with Encoding.Default. GetHeadData reads the first two lines and then scans the header until it reaches a line that starts with "0" once leading whitespace is trimmed. GetLinesOfFile counts lines until ReadLine returns Nothing. Both choose the encoding and open mode themselves, which probably differs from the shared FileOpen4Read helper used elsewhere in the class. Files opened in these two places may therefore decode differently, or handle sharing and missing files differently, from files opened by other code.

I will route both through FileOpen4Read(sFile, False) and declare the variable as StreamReader so the Using block keeps working. I still need to confirm what the False argument means and that the helper returns a reader the caller can dispose. A test should check that the header fields (bCharset, sCharSet, sSourSys) and the line count come out the same as before for a default-encoded file.